The designer for ListboxPanelControl misbehaves when entries are edited through its right-click menu at design time. When an entry's panel is rebuilt, only some of its child controls reach the new panel. After certain entry operations the active entry ends up wrong or unset. After a removal, the designer points at the wrong entry. Designers need each menu job to keep the panel's contents intact and to leave the right entry active.

Where the designer builds a new panel for an entry, it copies children with an index loop over lEntryToAdd.RelatedPanel.Controls. Each Controls.Add on newPanel takes the control out of the source collection. The count shrinks while i grows, so every second child is skipped and stays behind on the old panel. The fix is to keep taking Controls[0] until the source is empty. Iterating backwards would also work, but it would reverse the child order, which affects z-order and docking. In two handlers, mnMouseOverListboxEntryIndex can be reset to -1 just before mnCurrentlyActiveListBoxIndex is copied from it, so the active index becomes -1. It should take lnIdx, the index the handler is working on. In the removal path, the mouse-over index and the panel brought to front both use mnCurrentlyActiveListBoxIndex without adjusting it. That index probably no longer fits the shortened list, so I pre-decrement it before both uses.

One edge case still needs a look: when the active index is 0, the decrement gives -1 and ListBoxItems[-1] would throw. I need to check whether the surrounding branch rules that out. The new tests drive the menu handlers on a hosted design surface. They should check that every child control moves with its entry, in the same order. They should also check which entry is active and which panel is in front after each operation, and that removing entries at the start and at the end keeps the state consistent.